When a stored file is rewritten with content shorter than what it already holds, the leftover tail of the old content stays in the file, so later reads return corrupted data. Rewriting a stored file should fully replace its previous contents.

The method in Xamarin.InsightsCore that hands out a write stream opens the isolated-storage file with FileMode.OpenOrCreate and FileAccess.Write. For an existing file that keeps the old length and starts writing at position zero. Writing "short" over "longer" leaves the trailing bytes of the longer text in place, and the reader gets a mix of both. Any caller that rewrites a file with less data than before is probably affected.

The fix is to open with FileMode.Create, which truncates an existing file and creates a missing one. I could instead have each caller truncate or call SetLength after writing, but every caller would then need to remember it. The single change in the stream factory covers all of them. In the test, I'll write "longer" and then "short" through Device.PlatformServices.GetFileWriteStreamBlocking to the same name, read the file back through IsolatedStorageFile, and require exactly "short".